The file list lets callers look an entry up only by its exact relative name. Callers that know just a suffix, such as an extension, have to walk the entries themselves. The list should offer a simple way to get the first entry, in list order, whose name ends with a given ending, ignoring case.

Right now the class keeps its entries in mFileEntries, in order, and a hash keyed by relative full name. Lookups go through that hash, and there is also a batch getFiles that takes a list of names. None of these helps a caller who only knows how a name ends. A suffix can't be hashed, so I'll scan mFileEntries in order and return the first entry whose mFullFileName ends with the given string. I'll compare with StringComparison.OrdinalIgnoreCase so that ".TXT" and ".txt" match the same entry, and ordinal avoids culture surprises. Scanning the list rather than the hash keeps "first" well defined.

Edge cases: an entry may have a null mFullFileName, so I skip those rather than throw. With no match the method returns null, which fits the existing lookup. An empty ending matches the first entry that has a non-null name. I'm making it virtual, like its neighbours. Tests should cover a case-differing match, order when several entries match, null names, and no match.